In the events code, some local names mislead readers. The overflow check returns a flag called problemWithProgram, but it is true when nothing is wrong. The register-validation loop declares a temp variable only to throw its value away. The wanted outcome is that names say what the values mean and throwaway values are clearly discarded, with behaviour unchanged.

Today the overflow check links the program, then loops over its entries and calls CheckForIntOverFlow on each one. It starts a boolean problemWithProgram at true, sets it to false and appends a message when an overflow turns up, and returns it. So a true result means the program is fine, which is the opposite of what the name says. I am renaming the flag to noOverflowFound rather than flipping its meaning. Flipping it would change the return contract, and callers probably rely on true meaning no overflow. In the register validation, temp is passed as an out argument to regAdrToName.TryGetValue and never read. A discard, out _, says that more clearly than a named local, so the declaration goes away.

The related constructor and read code get the same treatment. calculation_register_map becomes registerMap, temp becomes eventControlWord, and a one-use id local is inlined. None of this should change behaviour. A test should show that the overflow check still returns true for a program with no overflow, and returns false with the matching messages when an overflow is present. It should also check that an unknown register address is still reported.